In the epigraph editor, running Spelling over several rows typed into the grid loses corrections. Each row's chosen change should be kept, so that "perfectt", "freind" and "tommorow" all end up corrected. Today, moving on to the next row seems to undo or drop an earlier correction.

The spelling loop moves through the grid row by row. For each row it sets DataGridView1.CurrentCell to the row's second cell and then calls BeginEdit(False), so the dialog has an editing control to check. Moving the current cell commits the cell that was checked before. That commit probably posts an undo snapshot through a message rather than taking it at once. When the posted work runs later, its EndEdit fires while the next cell is already open in the dialog. That ends the new edit and loses the correction made there.

Pumping messages with Application.DoEvents() right after setting CurrentCell, before BeginEdit, lets the pending snapshot run while no cell is being edited. The snapshot-posting code elsewhere still needs a look to confirm this. Both places in the loop that open a cell need the same step. A test should type three misspelled rows, run Spelling and choose Change each time, then check that all three rows hold their corrected text.